The incomes report (tile IncomeCost) does not filter by the chosen period. Its query parameters are bound to "[Parameters.from.Value]" and "[Parameters.to.Value]", which are probably passed as plain text rather than evaluated to the report's dates. The code that turns a from/until pair into a ready report sits inside the report viewer, so no test can reach it. German and Italian also have no case of their own when the captions are set. I want the report to query with the real period, to be buildable and checkable for a given period, and to set captions for German and Italian too.

Today `GeneralReportViewer.PatientsAppointmentAddTreatments` builds the report itself. If no from is given, it uses 1 January to 31 December of the current year. It makes a short-date start, and an end from `until.AddHours(23)`, so a midnight until stays on its own day. It creates a `FinanceAllInComs`, sets `period` for the header, adds two DateTime report parameters named by `A.LZY.S(3830)` and `A.LZY.S(3849)`, and hands the result to an `InstanceReportSource`. Inside the report, `SqlDataIncoms` adds `@from` and `@to` with the values "[Parameters.from.Value]" and "[Parameters.to.Value]". The comment above them says the report must define "from" and "to" parameters. The two `LZY` names probably resolve to those, but I should confirm that.

The filtering fails because of the bracket form. As I read Telerik's binding, a parameter value is evaluated only when it is an expression starting with "=". So the bracketed string most likely goes to SQL Server as literal text, not as a date. The fix is to write "=Parameters.from.Value" and "=Parameters.to.Value". That form resolves against the report parameters the caller adds.

To make this testable, I'll move the construction into a shared factory on the report, `FinanceAllInComs.ForPeriod(from, until)`. It keeps the same defaulting, the same 23-hour end and the same parameter names. The viewer then only wraps the result in its report source. I could leave the logic in the viewer and test through the viewer instead, but that drags in a WinForms viewer control. The factory belongs with the report, because the report is what needs those parameters. A test assembly may not be able to reach a Friend class, so I'll declare the class `Partial Public`. The other partial half should be checked to make sure the two modifiers don't conflict. The viewer now calls the report through its own name, so the viewer's `ReportParameterType` import no longer matters to this code, and I'll write the type out in full inside the factory.

For languages, the caption `Select` has no German or Italian case, so those users never get the caption block applied. I have no translations at hand, so both new cases reuse the English strings. That is better than no case, and real translations can replace the strings later. The behaviour for a missing from stays as it is: the whole current year.

The test should build `ForPeriod(1 March 2024, 31 March 2024)` under the invariant culture, so the short-date format is predictable. It should restore the current and UI cultures afterwards. It should check that the parameter values are exactly "03/01/2024" and "03/31/2024". This confirms that a midnight until does not roll over to the next day. It should also check that every parameter on the incomes SQL data source starts with "=Parameters.". That way the text form cannot come back unnoticed.